The RecMinImporter code uses Math.Clamp and Convert.ToHexString. These are newer .NET members, so the code does not build on the older framework the project needs to target. The importer should compile there and behave the same: the data value is still clamped into Single range, and the document hash is still uppercase hex.

The importer clamps each point's nullable value into Single.MinValue..Single.MaxValue with Math.Clamp before CSng, so huge values stay finite. A missing value stores 0 and sets HasData to False. After writing the document, it returns Convert.ToHexString of the SHA-256 hash. Neither member exists on the older target, so the file probably fails to compile there. A compat module now supplies same-named Friend functions, Clamp and ToHexString. Other files (PointAppearanceCommand, Renderer, BlockSectionHitTest) are switching to those helpers. I will point this file at them too, rather than adding #If blocks or inlining logic here.

The Double overload of Clamp is the one that should bind, because GetValueOrDefault returns the underlying numeric type. Its bounds widen Single.MinValue and Single.MaxValue, so the clamp is the same as before. The BitConverter-based ToHexString gives uppercase hex without dashes, which keeps the 64-character result. A test should check that a hash from a known document is identical and uppercase, and that a value like 1e40 still stores Single.MaxValue.